The timber section class can't do its basic property calculations yet. Asking for the strong-axis moment of inertia, the elastic modulus, the bending stiffness EI or the weight per length of a timber member throws a "not implemented" error. Timber lagging and members therefore can't be checked or weighed. These four values should be computed for both rectangular and round timber sections in project units.

Right now ReturnIxx, ReturnE, ReturnEI and GetWeight on the timber section all just throw NotImplementedException, so any caller that needs stiffness or self-weight fails. For Ixx I'll treat SectionType = 1 as a round section (πD⁴/64) and anything else as rectangular b·D³/12. The section has no separate flag for other shapes, so rectangular is the sensible default. ReturnE and GetWeight look up the material through TimbMatIndex, which can be unset or out of range, or the Timber array can be Nothing. In those cases I return 0 rather than throw. That keeps a half-configured section from crashing a whole run.

For units, E is scaled by ConvFY / ConvDX², and EI then multiplies by Ixx·ConvDX⁴. I keep ReturnEI built on ReturnE so the material guard lives in one place. For the weight I prefer a stored area A when it is positive, and otherwise derive it from the shape, then apply ConvDX² and the material unit weight g. Tests should pin down the rectangular and circular inertias, zero for a bad material index, the use of A when it is set, and that EI equals E times Ixx under the unit factors. Whether these conversion factors match how callers expect UnitI and UnitWDL still needs a look.